The video converter no longer builds against the current MovieStudio interop profile types. The media-format subtype enum members now use msb_-prefixed names (msb_DVD, msb_BluRay, msb_Device, msb_Upload, msb_Convert, msb_AudioConvert, msb_Gaming), and Categories is now reached with a static import rather than as a namespace. Format sorting in FormatManager must compile again. Each interop profile still has to land in the correct list: DVD/Blu-ray, devices, upload, convert, audio or gaming. Otherwise the format pickers show wrong or empty lists.

FormatManager sorts each interop MediaFormat into at most one of several ObservableCollections. It sorts by comparing MediaFormatSubType against members of MovieStudio.Interop.Profile.MediaFormat.MediaFormatSubTypeEnum. Those members are currently DvdBluRay, Video, Devices, Upload, Convert, Audio and Gaming. The DVD/Blu-ray list uses a small array, m_dvdBluRayArray, which today holds DvdBluRay and Video. The code that handles this array sits above the if/else chain in the loop, and any subtype that matches neither the array nor the chain is silently not listed.

The interop enum now exposes msb_-prefixed members, so the old names no longer resolve. The file also imports VideoConverter.Enumerations.Categories as a namespace, and that no longer works because Categories is a type. I'll switch to a static using so the nested Category enum is still reachable unqualified.

The real thought goes into the mapping, not the renames. The old array treated "Video" as a DVD/Blu-ray subtype. I'm not carrying that over, because the new enum has distinct msb_DVD and msb_BluRay members, and those are what the array should hold. This matches IsSameCategory in the profile-selection code, which ties Category.msb_DVD_BluRay to exactly those two subtypes. The remaining branches map Devices→msb_Device, Upload→msb_Upload, Convert→msb_Convert, Audio→msb_AudioConvert and Gaming→msb_Gaming. Those are the same pairings IsSameCategory now uses, so the list a format shows up in agrees with the category the selection logic reports for it. Aliasing the old names would be less churn, but it would leave two vocabularies in the code. The fully qualified type name is already used everywhere here, so I keep it. That also avoids a clash with the app's own MediaFormat wrapper class, which shares the name.

Edge cases need care. Any subtype the interop offers outside these seven, such as image-sequence or frame-server outputs, probably still falls through and is not listed. That matches the existing comment, but it should be checked against the full enum so that no previously visible category disappears. The fallback for the previous "Video" member also needs checking: if formats used to arrive as Video and now arrive as msb_Convert, they move from the DVD list to the convert list. That is probably the intended result, but it is worth confirming.

Other files need the same treatment. The main window, the profile selector and the movie-item classes compare against the old names and need the same msb_ renames. Video.VideoTypeEnum members become eVideoType-prefixed. Some unused usings have to go. A test should build a fake profile list with one format per subtype. It should then assert that each format lands in exactly one collection, that msb_DVD and msb_BluRay both land in the DVD/Blu-ray list, and that an unmapped subtype appears nowhere.